The venue settings object carries no internet-facing details, and its coordinates are free text. The new internet form and the CRS upload have nothing to read or save: the venue's web description, policies, rates "from", star grading, images, facilities, location tags, external sites, airport details, maximum guests, online enforcement flags, default reservation rate and eGuest message. Longitude and latitude should be numbers, so they pass to the CRS as coordinates and are not re-parsed. Venues need to keep and publish these details.

At present the venue settings class holds Longitude and Latitude as strings that default to empty. Its address block ends with the work address fields. Nothing in it describes what the venue shows online. The CRS venue type already stores Longitude and Latitude as double and has fields such as SinglesFrom, StarGrading and ChildPolicy. The internet form has text boxes for coordinates, max guests, attractions and similar fields, and a group box for each list. The settings object has no place to put these values, and the string coordinates do not match the CRS type.

I will make Longitude and Latitude doubles with no default initialiser, so they default to zero. Every place that reads or writes them as strings probably needs a look, including the form's LongTextBox and LatTextBox and any persistence or WCF mapping. Zero becomes the "not set" value, and a text box that does not parse should not silently store zero. I will add an internet section after the work address. The list fields Location, FacilitiesProvided and ExtWebsites start as empty lists so callers never see null. ExtWebsites holds the Facebook, Twitter, MySpace, YouTube and other-site pages. The image IDs and StarGrading default to -1 to mean "none", following the existing ID convention. DefaultReservationRateNameID defaults to 2. The rates "from" are decimals. The text fields default to empty, and eGuestTextLordalia holds the eGuest registration message.

Some CRS names differ: EventsAcivities against EventsActivities, and EnforceModeOfTravel against EnforceOnlineModeOfTravel. The mapping code has to pair these explicitly. Tests should check that a settings object round-trips through whatever serialiser carries it with the lists intact and the -1 defaults kept. They should also check that coordinates survive as doubles and that the CRS mapping copies each renamed field.